Stopping the program at the end of a test does not reliably end it. Sometimes the UI thread keeps running after the stop request, and sometimes the stop routine itself hangs waiting on a window that has just gone away. This blocks or slows the test run. Windows are also disposed while the program's message loop is still running, which is fragile. The stop should end the UI thread for certain, never wait forever on an unanswered call, and still dispose every window, including hidden default-instance dialogs, so Mono finalizers do not fail.

Today StopProgram runs up to ten rounds. Each round collects the live forms, meaning those not disposed and with a handle, and returns once the UI thread has ended. It makes a synchronous OnUi call with an empty lambda on the first form, as a barrier, and then looks for the topmost visible modal dialog. If there is one, it sets DialogResult to Cancel and waits for the dialog to close. If there is none, or it is the tenth round, it makes one more synchronous OnUi call. That call disposes everything in OpenForms and every form held in the fields of My.MyProject.Forms, then calls Application.ExitThread in a Finally, and the loop exits.

I see two weak points. First, the barrier blocks with no limit. If the form goes away between choosing it and invoking on it, the call may never be answered, and the tests hang. Second, ExitThread is requested only once, then the loop leaves. If a modal loop is still unwinding, for example a dialog just cancelled in an earlier round, that nested loop probably takes the quit meant for the program's main loop. Main keeps running, and nothing asks again. Disposing every form from inside an invoke while the loop that owns them still runs is also asking for trouble.

So I will move the disposal out of StopProgram. It goes onto the UI thread right after zenlerex.My.MyApplication.Main returns, inside the existing Try, so failures are still written to the console. By then the program's loop has ended, and its windows are disposed on their own thread with nothing pumping them. The same comment about hidden dialogs missing from OpenForms, and about Mono finalizers, moves with that code. Doing this on the UI thread, not from the test thread, keeps the thread affinity correct.

In StopProgram I only need one live form, so I will pick the first one with FirstOrDefault instead of building a list. The barrier becomes a BeginInvoke whose AsyncWaitHandle is waited on for at most 10000 ms, so an unanswered call cannot stall the run. When no modal dialog remains, or it is the last round, I post ExitThread asynchronously through OnUiAsync and give the thread 3000 ms with uiThread.Join. I no longer exit the loop. The IsAlive check at the top of the next round ends it once the thread is really gone, and otherwise quit is asked for again. The dialog-cancel path moves into an Else branch, so one round either cancels a dialog or asks for quit, never both.

Edge cases: Mono keeps the splash in OpenForms after it closes, so the live-form filter stays. When the filter finds nothing, the round sleeps 200 ms and looks again, as before. Exceptions in a round are still swallowed so the next round can try. The ten-round limit means a thread that never ends is eventually left alone, not waited on forever.

A test should start the program, open a modal dialog, call StopProgram, and check that the UI thread is no longer alive. It should also check that forms reached through the default instances are disposed. A case where the chosen form closes just before the barrier call would show that StopProgram returns within its time limits.